Two bugs show up in the petitions a faction asks. When a faction has more than one question, or more than one plot question, its last one is never drawn, so part of the content never appears. Also, saving while a star coin is showing pays the coin to the player, yet the save still records the coin. After loading, it could be paid again. Every question should be reachable, and a star should be paid only once.

The draw uses Help.Random.Next(0, Count - 1). Next's upper bound is exclusive, so the last index can never come up, in both the regular question draw and the plot question draw. The single-question branch hides this, but with two or more questions the final entry is unreachable. The fix is to pass Count as the exclusive bound. I'm keeping the Count == 1 branch as it is; it is harmless. A test with a Random whose Next always returns maxValue - 1 should pin this for both draws, and it needs more than one question left in the list.

In the save routine, "Coin" is written from _starPosition before the star block runs. That block increments RealPlayer.StarCoins, destroys the star and zeroes _starPosition. So the save records a star that was already paid out. Writing the value after the block records 0 whenever the payout happened, and records the position unchanged when there was no star. The test should save while the star shows, check that StarCoins rose once, and load the file to check that Coin is 0. After answering, StarCoins should still show a single payment. Other tests that depend on random seeds will probably need new seeds, because the draws change.